Several test summaries in this test class still begin with bare tags like "J45:", "J46:", "J47:" and "J48:". These tags mean nothing to someone reading the tests now. They point at an external tracking scheme the code does not explain, and they make the doc comments read like leftovers. The summaries should say only what each test checks, in a plain sentence that starts with a capital letter. No test behaviour should change.

Five doc comments in this class start with a tag and a colon before the actual description: the ruin-restoration test, the Woodsaw research test, the per-level shipment-ruin theory, the foundry copper/coal research test, and the new-game unlock test. The rest of each sentence already describes the behaviour well. The prefix adds nothing a reader can act on, and nothing in the file says what "J45" refers to. I'll drop the prefix and capitalize the first word that follows, so each summary still reads as a proper sentence: "The ruin's goods…", "The Woodsaw's research…", "Each level's…", "Copper ingots…", "A new game…".

I won't rewrite the descriptions themselves. They match the test names and assertions, and rewording them would widen a cleanup into something that needs review on its own. The method names, attributes such as [Fact], [Theory] and the InlineData rows, and the Milestone helper all stay as they are. Other summaries in the class that I'm not touching should be scanned for the same kind of prefix so the class ends up consistent. That still needs a look across the file, and probably across other test files too.

Nearby test code is also being made less brittle: a version-label assertion is moving from a hard-coded product name to the label's RegularName. That is separate from this file. Here the edits are comment-only, so there is nothing new for a test to pin down, and the existing tests should compile and behave exactly as before.